The button bar item's text rectangle is exposed under a name that is easy to confuse with other text-bounds members in the control, so it is not obvious to readers or callers whether a given value is the item's text area or some other text layout. The property should carry a name that makes clear it belongs to the item, and every place that lays out, hit-tests or paints item text should keep using the same rectangle.

At present the renderer reads and writes `item.TextBounds` in several places. During layout, hidden items get `Bounds`, `TextBounds` and `FullBounds` all reset to `Rectangle.Empty`, so rectangles from an earlier layout are never reused. During painting, a visible item is drawn only if the union of `Bounds` and `TextBounds` intersects `clipBounds`. The group code compares the bottom of the last visible item's text rectangle against `hv.Bottom` to decide the argument passed to `gz.a`, and the text painting routine takes its drawing `location` from the same rectangle. The meaning of `hv`, `jj` and `gz` is unclear, but they only consume the value.

The need is naming, not behaviour. The generic name probably sits close to other text-bounds members on groups or on the control, which makes code like the group check hard to read. I rename the item property instead of adding a second property that forwards to the old one, so only one name remains and nothing gets out of step. I keep every expression the same, including the empty rectangles set for hidden items and the union used for the clip test.

The property declaration on the item class, and any other reader of it such as hit testing, tooltips or the designer, still needs a look and must move to the new name in the same change, otherwise the build breaks. A test should confirm that hidden items still end with empty text, image and full rectangles, that an item whose text alone crosses the clip region is still painted, and that text lands where it did before.